Our dialogs and pages write their trace messages through a logging helper and a settings reader whose names, JalleRa and CJalleRaSettings, say nothing about what they do. Anyone reading a dialog handler has to look them up to learn they are just logging. We want both renamed to plain, descriptive names, used the same way across every dialog and page. Nothing else should change: the same messages at the same levels, the same trace switches, and the same settings keys.

Each dialog here, such as PSGCreateDialog, computes a static TraceActive flag once per process. In this file that flag is the AND of two settings read through CJalleRaSettings.GetSettingsBool: "development/trace/activateTraceLog" and "development/trace/activatePSGCreateDialogLogs". The handlers, HandleDialogEvent and HandleItemEvent, log through JalleRa.Debug, JalleRa.Warning and JalleRa.Error, passing that flag and a message, interpolated or plain. Nothing is broken. The problem is that the name is unclear and gives a reader no hint that these calls are logging.

I am going to rename the helper to Logger and the settings reader to CLoggerSettings, and update every call site by hand. I could instead add a using alias, or keep a thin JalleRa wrapper that forwards to the new class. That would compile with fewer edits, but it leaves two names for one thing, and the old name is exactly what I want gone. A straight rename is mechanical and easy to review, because each call keeps its arguments. The level (Debug, Warning or Error), the TraceActive flag and the message text all stay the same. That includes strings like "Wrong PSG item being shown in Create dialog: {psgName}" and the various "Unhandled" warnings. The settings key strings stay exactly as they are, so existing configuration keeps switching tracing on and off.

The call sites are not all written alike, so I need to catch every form. ModifiersDialog uses the qualified form Helpers.JalleRa, which becomes Helpers.Logger. NewsDialog builds its flag with JalleRa.IsTraceActive(typeof(NewsDialog)), which becomes Logger.IsTraceActive. DeviceEditDialog, TouchSettingsPage and OSSGridPanelDefinitionPage use the plain form. The classes that define the helper and the settings reader, and probably their file names, also need renaming. I still need to check whether anything refers to them by string, through reflection or in configuration, because a compile-time rename would not catch that. Some messages are odd, such as a "HandleDialogEvent: Unhandled" warning inside an item handler. I'll leave those for a separate change so this one stays a pure rename.

For verification, the build is the main check. A leftover JalleRa or CJalleRaSettings reference will fail to compile, and a project-wide search for the old names should come back empty. A test should pin down that a settings key read through CLoggerSettings.GetSettingsBool returns the same value as before. It should also check that with TraceActive false nothing is written, and with it true a Debug call still goes through at debug level with the same text.